The test scene builds its row grid slightly differently from the real game. Row objects sit a little off the game's column positions, the bounce bonus is not in the intended column, and rows come in at inconsistent heights. The scene should match the real layout so saved-game checks reflect what players see.

Right now `MakeRowObject` places each object at -2.34 + 0.78 × column, so the whole row is shifted from where the game puts its columns. The bounce bonus is built in column 5. Rows are added at 3.1 in the scene setup and in the sample program, but at -3.16 in `GameTests`, so the heights do not agree. Whatever maps an object's x position back to a column when the row is saved probably expects the game's own origin. I keep the 0.78 spacing and only move the origin to -2.32, because the spacing already matches. I move the bounce bonus to column 6, the last of the seven slots in the saved row string. I also set row heights to ±3.12 everywhere, rather than patching each caller separately.

Moving the bounce bonus changes the saved string. The `11_1` entry now comes after the empty `0_0` slot, so the expected value in `GameTests` has to change, along with the `AddRow` calls there and in `Program`. The test should pin down that every row object, including the one in the last column, is saved at its intended column index.